The numeric conversion helpers in the string extensions are cluttered. Each `StringToValue` overload for byte, short, int, long, double and decimal declares a throwaway flag, presets the out value, and stores the parse result before returning it. Each `ValueToString` overload stores the formatted string in a local only to return it. This boilerplate hides what the methods do and makes the overloads harder to review alongside the wider tidy-up of the codebase. I want the bodies reduced to their essentials, with the same signatures, results, out values and invariant-culture formatting as today.

Today every `StringToValue` overload does four things. It declares `retTryParse1` as false, sets `val` to 0, calls the matching `TryParse` with `NumberStyles.Any` and `CultureInfo.InvariantCulture`, stores the result in the flag and returns it. The flag's initial false is never read, and the preset `val = 0` is overwritten at once, because `TryParse` always assigns its out parameter. The `ValueToString` overloads for byte, DateTime, short, int, long, double and decimal each call `val.ToString(format, CultureInfo.InvariantCulture)` into a local `retstr` and return it. The DateTime one even starts `retstr` as an empty string and then overwrites it.

None of this is a bug. It is noise, and it repeats across thirteen small methods, so the real call is hard to spot. Since I am already tidying nearby code (typo renames such as `Flag_ReceveCancel` to `Flag_ReceiveCancel`, magic ESR bits, unused initialisers), these helpers belong in the same pass. I will make each body a single `return` of the `TryParse` or `ToString` call it already makes.

The repetition suggests folding the parsers into one generic helper or a delegate-based table. I am not doing that. Callers such as `CheckESR` call `StringExtensions.TryParse.StringToValue(intf.MsgBuf, out bESR)` and depend on overload resolution by the out type, and a generic version would change that surface for little gain. For the same reason I am leaving the odd fact that only the decimal overload takes `this string`, and so works as an extension method, while the others are plain statics. Making them consistent would change what compiles at call sites, which belongs to a separate decision. Signatures, the default `format = "G"`, the number styles and the culture all stay as they are.

Behaviour at the edges should be unchanged, and I want to confirm that rather than assume it. When parsing fails, for example with a null or empty string, non-numeric text, or a value out of range for the type such as a byte over its maximum, `TryParse` returns false and sets the out value to its default. That default is 0 for every type here, which is what the preset gave before, so callers that read `val` after a failure see the same thing. `NumberStyles.Any` still accepts thousands separators, currency symbols and exponents, and the invariant culture still means '.' is the decimal point whatever the machine's locale.

Nothing outside this file needs to change for this part, because no signature moves. I should still check that the project builds cleanly afterwards, since the surrounding cleanup renames members that other code refers to.

A test should pin the contract rather than the structure. Each `StringToValue` overload should return true with the right value for a plain input, and false with `val` equal to 0 for null, empty, garbage and out-of-range input. A decimal-point input should parse the same when the current culture uses a comma. Each `ValueToString` should produce invariant-culture output for the default "G" and for an explicit format such as a fixed-point one, including a DateTime, so that any accidental switch to the current culture shows up.